When the vignette is being hidden, its alpha jumps straight to the target value in a single update instead of fading out. The vignette should ease down to its target alpha over several updates, never undershooting it, so the transition looks smooth.

Right now, whenever the vignette sprite's alpha differs from AppMain.Vign.AlphaValue, the update adds 0.105 and then clamps to AlphaValue if the result is above it. That only works as a fade when the alpha is rising. In this branch, which sits next to the code that sets VignetteVisible to false, the alpha is probably above the target. Adding 0.105 pushes it further up, and the clamp then drops it onto AlphaValue at once, so the fade-out is instant. I'll flip both the step and the clamp: subtract 0.105, and clamp to AlphaValue when the result falls below it. That makes the comment say "moved down".

I'm not writing a general two-way step based on the sign of the difference. This path is only meant to move the alpha down, and keeping it one-way matches the existing shape of the code. One edge case: if the alpha ever starts below the target here, the new clamp snaps it up in one step. That is acceptable but probably worth checking against the callers. A test should start the alpha above AlphaValue and confirm that one update lowers it by exactly 0.105, and that repeated updates settle on AlphaValue without going below it.